The session class that report and import code share is missing pieces those callers rely on. Reports that take a client list from the user need it turned into a filter on the right client column. Which column depends on the report: the main report, the MTM summary, the futures ledger, or the demat and physical holdings. Import routines need the exchange code in an incoming file mapped to the firm's own stock exchange code. Two session-level date-stamp settings also have nowhere to live. Without these, the callers cannot build or run.

The session class now spans more than one file. Another file is becoming a partial class and drops its own declarations of gcErrormessage, gcFirmnumber, gcConn and moDataadapter, so the remaining declarations and new members need a single home here. Along with the helpers, I am adding two plain string fields, gcSqldatestampset and gcSqldatestampnext. They have no initialiser, so they stay null until a caller sets them. Their exact use is probably in the callers, which still need a look.

For the client-list filter, callers pass a comma-separated string and a mode number. I map mode 1 to C.client_code, 2 to mtmclientsumm.clientcode and 20 to llretail.stfutstf.code. Everything else, which covers 3, 35 and 36 for the demat and physical parts, falls to o.client_code. A switch with a default keeps that short. Users type lists loosely, so each item is trimmed, any leading and trailing single quotes are stripped, and it is trimmed again. Empty items are dropped, and any remaining single quote is doubled before the item is wrapped in quotes. The result starts with " AND " so callers can append it straight after an existing where clause. That needs LINQ for the split-select-join, hence the new using.

For the exchange mapping, I look up stockexchangemaster by firmnumber and incomingcode using bound parameters rather than the string concatenation that getExchangeparameter uses. If no row is found, I return the incoming code unchanged, so firms without a mapping keep working. A found value is trimmed. I read the column as "STOCKEXCHANGE". The DataTable column lookup falls back to a case-insensitive match, so a lower-case column name from the PostgreSQL test database should still resolve. This method has no try/catch and does not touch gcErrormessage, so database errors propagate to the caller.

Tests should cover each mode's column name, the quote and whitespace handling (for example " 'A1', B2 ,,O'X"), and the leading " AND ". For the lookup, seed stockexchangemaster through Db.Exec and check both the mapped value for a present row and the pass-through value for a missing one, under firm F001.